The UI scripts are full of redundant casts. Results of Instantiate get downcast to GameObject even though the generic overload already returns GameObject. Transform.childCount is cast to int, and long literals are cast to long. This clutters the code and probably triggers IDE/compiler "redundant cast" hints. The code should read cleanly with identical behaviour.

In the Upgrade form, the loop that clears the list layout starts at (int)layout.childCount-1. childCount is already an int, so that cast does nothing. Both the list-item creation and Show call Instantiate on a GameObject loaded via Resources.Load<GameObject> and then apply "as GameObject". The generic Instantiate<T> overload is probably what resolves here, returning T directly, so the conversion is a no-op. I drop these casts. I don't switch to other patterns such as Instantiate(res, parent), because that would change parenting semantics and go beyond a tidy-up.

The same cleanup applies across the project: the "(GameObject)" and "as GameObject" forms in RoleSelector, Shop, MessageBox, MenuView, PetInfoBox, ResView and others. It also covers "(long)10000000L" in the tick calculations, where the literal is already long. No test beyond compiling is really needed. If anything, check that the forms still appear and that list items are rebuilt in the same order and count.